On a phone set to a locale that writes decimals with a comma, such as German, committing a prediction from the tournament round view leaves the crowd's line for the game wrong whenever the crowd's average is fractional. The prediction itself is saved correctly, but the crowd score shown afterwards is not the actual average of everyone's picks. Users in those locales should see the same crowd average as everyone else, written the way their phone writes numbers (for example "70,5"). Whole-number averages look fine today, which is why this has gone unnoticed.

After a prediction is committed, the game view builds a PredictionResult from the vegas result. It formats TeamAScore and TeamBScore with CultureInfo.InvariantCulture and then passes that string to decimal.Parse, which uses the current culture. Under de-DE the '.' in a string like "70.5" is not the decimal separator. It probably gets read as a group separator, so the value comes back far too large or fails to parse. Whole-number averages have no separator, so they survive the round trip. That is why the existing round-view test, which only typed 71 and 66, never caught this.

The narrowest fix is to make both ends of the round trip agree: parse with InvariantCulture as well, in both the TeamAScore and TeamBScore lines. I could instead format with the current culture, but that just moves the dependence on the phone's locale. I could also drop the string step entirely, but that changes more than this bug needs. Keeping everything invariant until the value is shown leaves the display free to apply the user's culture.

The test has to create the failing conditions on purpose. First another new user predicts 70–60 on game 11. Then, holding the lock on Api.Server.Store, I read the number of picks and the sum of TeamAScore for that game. I choose 71 or 72 for the away score so that the average, with this user's pick counted, is not a whole number. I switch CurrentCulture to de-DE inside d.Run so it applies where the UI runs. I still assert that the saved scores and the user score texts match the chosen value. For the expected crowd text I take the store's CrowdsLine for the game, read its TeamAScore as a float, and format it as "0.0" with the German culture. That value must equal teamACrowdScore.